In the Rarity sewing game, every needle takes a stitch in the first path's travel time, whatever path it is on. The per-path times set for slots 2 to 4 have no effect. Each needle should stitch at its own path's pace, so that a longer design path does not play at the same speed as a short one.

Right now the needle-move code tweens the clicked needle with DOMove to pathOrder[Needle.CurrentPath], and it always passes travelTime1. A comment there even admits that slots 2 to 4 ignore their own times. So travelTime2 through travelTime4 are configured but never read. The needle already knows its seat through Needle.Slot, so the fix is to pick the time by slot. A small four-entry array indexed by Slot does that in one line. It is clearer than a switch and keeps the rest of the tween untouched: the same OutCubic ease, the same NeedleTweenComplete callback, the same z position. Slot has to stay within 0 to 3. I should check that every needle's Slot is set that way, since anything else would throw.

A test should play the game with computer players and measure each needle's time from leaving home to reaching its first path point. The needle on the path twice as long should take about twice as long per stitch as the needles on the shorter paths. The test scene needs designs whose groups differ in length for this to show.